Where transmitter data is copied into the SDX display table and into the double-interrogation grid, one column is addressed through `TOKEN_ADJUST_PRIVILEGES`. That constant's name has nothing to do with display columns; it is used only because its value, 0x20, happens to equal the column index needed. The SDX table readers in another file use it the same way. Anyone reading or changing the column layout cannot see what that slot holds. It should be addressed by the name of the column it is, like every neighbouring line, with the same data ending up in the same cells.

Right now the SDX display row is filled column by column from row 0 of the transmitter Display table. Every assignment indexes both sides through enums (`eXPDRSDXDisplaytableCols` and `eTPGEXPDRTxDisplayTableCols`) except one: the PLP3 power deviation, which is written to `rSDX[TOKEN_ADJUST_PRIVILEGES]`. The comment explains that the constant is 0x20, so it lands in column 32, and that SDX columns 30 to 33 take transmitter columns 55 to 58 in order. The double-interrogation grid has the same oddity one slot earlier. `dgdTransmitter[TOKEN_ADJUST_PRIVILEGES, iXPDRTx]` receives PLP2PwrDev, and per its comment grid columns 31 to 34 take 55 to 58.

The cause is simply a borrowed integer. The constant has an unrelated name and is used only for its value. The comment is the only thing tying it to the column layout, and it has to spell out the arithmetic. If the enum layout ever shifts, the enum-indexed lines move with it but this one does not, and nothing would flag the mismatch.

The fix I want is to index these two slots the same way as their neighbours: `(int)eXPDRSDXDisplaytableCols.PLP3PwrDev` for the SDX row and `(int)eXPDRDBLInterrGridCols.PLP2PwrDev` for the grid. I could introduce a named literal like a `PLP3PwrDevColumn = 32` field, or just write 32. But a literal still duplicates information the enums already hold, and it would drift in the same way. The enum members already exist for exactly these columns and read naturally next to the PLP1 and PLP4 lines. The comments can then shrink to the column-range mapping and drop the explanation of the hex value.

The edge case that matters is whether the enum values really are 32. The comments imply it. SDX columns 30 to 33 are PLP1 to PLP4 power deviation, which would make PLP3PwrDev 32. Grid columns 31 to 34 map the same way, which would make PLP2PwrDev 32. I still need to open both enum definitions and confirm this. If either value is something else, the existing code has been writing to a different cell than the enum name says, and switching would change behaviour rather than just naming it. That would need deciding separately, not slipping through as a rename.

The SDX table is also read elsewhere. In another file, several branches build `drXPDR` rows by pulling `Rows[0][30]`, `[31]`, `[TOKEN_ADJUST_PRIVILEGES]`, `[33]` out of `dataSetSDX`. Those reads must switch too, to `(int)CYVIDOR.eXPDRSDXDisplaytableCols.PLP3PwrDev` since the enum is qualified from there. Every branch needs the change, not just the first, so the writer and the readers agree on one name. I'll leave the surrounding raw indices such as 30, 31, 33 and 26 alone for now. Once no use of `TOKEN_ADJUST_PRIVILEGES` as a column index remains, I should check whether its declaration is still needed anywhere before touching it.

For a test, I'd populate a transmitter Display row with distinct values in columns 55 to 58. Then I'd run the SDX fill and assert that PLP1 to PLP4 power deviation land in their enum-named SDX columns, with column 32 holding the PLP3 value. I'd do the same for the grid, checking that the PLP2 value sits at the PLP2PwrDev column. A small assertion that both enum members equal 32 would pin down that this stays a pure renaming. I'd also check that the downstream `drXPDR` rows pick up the PLP3 value in slots 14 and 17 as before.